StringCapacity reports the wrong value. For an empty string the init helpers leave 0 at offset 16 and 15 at offset 20, and it returns the 0, which is the length, not the reserved size. Separately, CloseInterprocessHandles leaves the handle at offset 4 set after closing it, so a second close would close it again. Both should be corrected.

StringCapacity reads the uint at offset 16 of the StringBuffer. The init helpers reset that word to 0 for an empty string and write 15 to offset 20. That makes offset 16 the length and offset 20 the reserved size, so the function must read offset 20. Its doc comment currently calls the offset-16 value what the function returns, so I'll rewrite it to say offset 20 holds the reserved size and offset 16 the length. A test can lay out seven uints with 3 at index 4 and 15 at index 5, then expect 15.

CloseInterprocessHandles closes the handles stored at offsets 8 and 4, then zeroes only offsets 8 and 12. The word at 4 keeps a handle that is already closed. Adding a zero store at offset 4 means a repeated call sees zeros and skips both CloseHandle calls, which makes a second close harmless. I'll update its comment to list offsets 4, 8 and 12. The close order stays the same.